The Update method in DreamlandButtons is hard to follow. It decides which buttons appear after a pet reveal: name labels, play/continue, back, share, buy and collect. But every decision sits in a local with a meaningless name, flag through flag6, so a reader has to rebuild each condition to learn what it controls. I want these locals to say what they decide, so the rules for showing each button can be read and checked at a glance. The same cleanup is under way in neighbouring UI classes. Nothing the player sees should change.

Update recomputes a set of booleans every frame. It toggles GameObjects only when activeSelf differs from the computed value, and it fills in the name texts only on the frame the labels switch on. The first boolean covers the three name labels, driven by Unlock.instance.shownPet >= 0. The second turns on play. The third is that value ANDed with sequence.last, and it chooses between playText and continueIcon and also drives backButton. The fourth governs share, using the shared flag, the coin count below 100 and sequence.newpet. The fifth governs buy, but only when the sequence origin is DailyRewards. The last shows collect while the reward is not yet collected.

The problem is purely naming. With flag2 feeding flag3 and flag5, and flag4 negated inside flag5, it is easy to misread which button depends on which. I'll rename each local after the thing it shows: showName, showPlay, showBack, showShare, showBuy and showCollect. The odd one is flag3. It drives backButton and also picks playText over continueIcon, so I'm calling it showBack. In this code it means "this is the last step, show the back path", and the play-button text follows from that.

I could go further by pulling each condition into a small property, or merging the repeated activeSelf checks into a helper. I'm not doing that here. It would change structure and evaluation order in a per-frame method, and the point is a rename a reviewer can confirm by reading. Every expression, operand and comparison, including < 100 and >= 100, stays exactly as it is. The text ids 4, 27 and 28 stay, as do the else branch that hides buy for other origins and the vibr assignment on Interface.instance.

One existing behaviour is worth noting rather than changing. playText and continueIcon are updated only when play's active state flips. If sequence.last changed while play stayed visible, the icon would not follow, though backButton would. Renaming keeps this exactly as it is, and it probably needs a separate look. The share condition also dereferences Unlock.instance.collected after the null-guarded group, and that works only because && short-circuits. I leave the expression untouched.

Other UI classes get the same treatment alongside this one. CloudSequencePopup's active2 through active7 become showOpen, showOk and similar, and BannerMiimoControl gets names for its instantiated pet and scale values. I'll use consistent show* names where the meaning matches. No serialized fields or public members are renamed, so inspector references and callers elsewhere are unaffected. That still needs a quick check across the project. A test, or a manual pass through a dreamland reveal, should confirm unchanged behaviour. Name labels should appear once a pet is shown. Collect should show before collection and play after it, with back and play text on the last step. Share should appear for new pets when not shared or coins are below 100. Buy should appear only for DailyRewards with at least 100 coins and share hidden.